The start, victory and defeat pages each build a full-screen background and a banner in front of it, and each one repeats the same long sprite setup with its own copy of position, depth, size and tint. Changing how these backdrops or banners look means editing three places and hoping they stay in step. Each sprite also carries two spellings of its name, a PascalCase object name and a snake_case asset name. I want one definition of what a page backdrop and a page banner are, used by all three pages, with each sprite going by a single name.

Today the scene setup for StartGamePage, GameWonPage and GameLostPage calls Element(Sprite(...).gameObject, false) twice per page. The backgrounds all sit at z 10.5, 20 by 12, tinted black; the banners all sit at z 10, 5 by 1.5, tinted white. Only the object name and the asset name differ, and the asset name is just the object name in snake_case ("StartBackground" with "start_background", "VictoryBanner" with "victory_banner", and so on). So the real variation per page is one string per sprite.

I'll add two small static helpers next to the page setup, Backdrop and Banner, each taking the page transform and a name and returning the GUIVisualElement that Element produces. The geometry, depth, tint and the false flag live only there. Folding both into one helper with a size and colour parameter is possible, but it would bring back the very arguments I'm trying to stop repeating. The two roles are distinct and named by the fields they fill (_Tlo, _StartButton, _Banner), so two helpers read better. GamePage builds differently and I leave it alone.

The trade-off is the second name. The helpers pass the same string as both the object name and the asset key, so the sprites will ask for "StartBackground", "WonBackground", "VictoryBanner" and the others instead of the snake_case keys. Keeping the old asset names would need a second argument or a name-mangling rule, which is more clutter than this is worth. It does mean the sprite assets have to answer to the PascalCase names, either through renamed resources or through however Sprite resolves its key. That still needs a look, because a mismatch would probably fail quietly and leave blank sprites, not a compile error.

A test should build the menu scene and check that each of the three pages gets a background and a banner with the same names, positions, sizes and colours as before, and that every sprite resolves to a real asset under its new key.